Signing in as a guest after someone else has played on the same machine can resume the earlier player rather than starting a fresh anonymous account. Separately, after switching players, the chat keeps the previous player's voice/text session and display name. Each sign in, guest or named, should start clean, so a new player never inherits another's identity or chat presence.

Right now the sign-in path calls auth.SignOut(!guest), which keeps the cached credentials whenever the next sign in is a guest. SignInAnonymouslyAsync then resumes from the cached session token, so the "guest" is really whoever signed in before. A session token can also survive from an earlier run even when nobody is currently signed in, so clearing only at sign-out isn't enough. I'll always sign out with credentials cleared, and for a guest I'll additionally clear any existing session token before the anonymous sign in. Named sign ins don't need the extra step because username/password determines the account anyway.

The chat side has the same flaw: LoginAsync only runs when the chat service isn't logged in, so a second player inherits the first one's chat login and display name. I'll log out first when already logged in, marking ChatReady false and resetting Room so JoinRoomAsync into Rooms[0] doesn't believe we're still in the old room. Tests should check that a guest after a named player gets a new player id, and that chat shows the new display name and lands in the first room.